The EmbeddingGemma provider still describes itself with labels that no longer fit the shared inference vocabulary. Setup lists it as a native implementation under the "local AI" group. Its backend probe reports runtime prerequisites as merely "observed" even when loading the runtime succeeds, so the settings UI cannot tell a usable CPU/WebGPU backend from an unknown one. Its failures also use outdated codes. Please bring the provider in line: list it as a tensor implementation in the on-this-computer group, report a passing probe as available, and use the current failure codes.

Right now `GemmaEmbeddingSetup.Definition` builds its provider descriptor with `InferenceImplementationKind.Native` and sets `Group=SetupProviderGroup.LocalAi`. The property type is written as the bare `InferenceSetupDefinition`. Everything else in that line already uses fully qualified `Taldenix.Inference.Common` names, and the using that brought in the acceleration namespace is going away in a sibling file. So I qualify the property type too, rather than depending on whatever usings the file happens to have.

This provider runs ONNX models through the tensor stack, so the honest kind is `InferenceImplementationKind.Tensor`. The setup grouping has also moved to `ThisComputer`. That is the whole fix for the descriptor. The id, display name, task list, description, order, icon and the two `Supported` values all stay as they are.

In `GemmaBackendProbe`, the success path creates session options through `GemmaOnnxBackend.CreateOptions(backend)`. That loads the native runtime and the execution provider. It then returns `TensorBackendAvailabilityState.Observed`. The catch path returns `Unavailable` when it sees `InferenceException`, `OnnxRuntimeException`, missing DLLs, bad images, type-init failures and the like. Reporting a successful probe as "observed" leaves consumers unable to tell success apart from a neutral result. So I return `Available` there. The message stays as it is, including its caveat that model allocation is not guaranteed. That keeps the meaning narrow: the prerequisites are present, and there is no promise that a load will succeed. Cancellation is still checked right after the options are created, so a cancelled probe does not report `Available`.

The failure codes change alongside this. In the inference and model classes, `UnsupportedOperation` and `UnsupportedArchitecture` become `UnsupportedFeature`, and `GenerationFailed` becomes `ExecutionFailed`. Those edits live in the other files. Here, `CreateSettingsManager` passes `Definition` and falls back to `new GemmaBackendProbe()`. Both keep working unchanged. I should probably grep for anything else that compares against `Observed` or `LocalAi` for this provider, such as UI filters or tests, because those would quietly stop matching.

Tests should pin three things. First, `Definition` reports the `Tensor` kind and the `ThisComputer` group. Second, a probe where `CreateOptions` succeeds yields `Available` with the prerequisites message. Third, a probe whose runtime fails to load still yields `Unavailable`. Existing assertions that expect `Observed`, or the old failure codes, need updating. The fingerprint function above the setup class is untouched, so installed pack fingerprints do not change.